When thumbnail capture fails partway, for example because rendering, reading pixels, encoding or writing the file throws, the game is left in a broken camera state. The gameplay camera stays disabled, the thumbnail camera stays enabled, and the camera's target texture and the active render texture stay pointed at the thumbnail target. The player can end up with a frozen or black view after one failed save or thumbnail. Capture should always put the cameras and render targets back the way they were, whether it succeeds or throws.

Both capture paths in Thumbnail follow the same pattern. They switch the camera's targetTexture and RenderTexture.active to the thumbnail texture, call camera.Render, then ReadPixels and Apply. The first path then calls SaveToFile(Encode(texture), path) and the second keeps the result of Encode. Only after that does each one re-enable GameplayCamera.MainCamera, disable the capture camera and restore previousTargetTexture and previousActive. That restore code is plain straight-line code at the end. Any exception from Render, ReadPixels, Encode or the file write skips it and leaves the rendering state changed.

The fix I want is to wrap the render-through-encode (and save) section in try/finally and move the restore code into the finally block. The exception still reaches the caller, but the state is reset. I could catch and log instead, but that would hide failures from callers. For the method that returns bytes, a caller would get no clear signal if it silently got null back. I also could save the file after the restore, but that changes ordering for little gain. In the returning method I declare Encoded before the try and assign it inside. It stays encoded before the cameras are restored, as the existing comment requires, and it is returned after the finally. The compiler accepts this because the return is only reached if the try completed.

Edge cases: if GameplayCamera.MainCamera is itself null, the finally would throw and mask the original error. That probably needs a separate look. The state setup before the try, where the cameras are toggled, stays outside, which is acceptable because failures there are unlikely. A test should force Encode or SaveToFile to throw and then assert that MainCamera is enabled, the capture camera is disabled, and that targetTexture and RenderTexture.active are back to their previous values.